Exporting a layout by its ObjectId ignores that id and always exports whichever layout is current. A plug-in that asks the engine's ExportLayout for a layout other than the current one gets the wrong sheet. The export should follow the layout the caller passed.

Right now the code takes layoutName from LayoutManager.Current.CurrentLayout. It switches WorkingDatabase to modifiedDB and looks the layout up there by that name with GetLayoutId. The comment says it plainly: the export follows the current layout, whatever srcLayoutId refers to. When a caller passes the id of a non-current layout, the converted database is searched for the current layout's name instead. I want the name to come from srcLayoutId itself. So I open it read-only in a short transaction on srcLayoutId.Database, read Layout.LayoutName, and commit. I do this before WorkingDatabase changes, because the id belongs to the source database. I keep the name lookup in modifiedDB, since ids don't carry over between databases but names do. I also fix the comment.

A test should define a second layout, Detail, next to the current Sheet, with its own viewport and text. It then exports Detail by its id through a small command that resolves the name typed at the prompt. The output should contain Detail's "SHEET 2" text, not Sheet's "SHEET 1", along with the model circle that Detail's viewport shows.